Several local variables in the inspection algorithms have names that say the opposite of what they hold. The result of HTV_Region_Surface_Inspect is held in a variable named "Number" but is really an error or status code. AreaCenter results are stored in variables named Row, Column and Phi, although they are area, row and column, and the comments have to warn about this. The dilation loop swaps "contours" and "region". Rename these so each name matches what it holds and the warning comments can go. Behaviour must not change.

The code works, but it reads badly. In the contour-dilation routine, ho_TempReg holds a copy of the i-th entry of hvec_i_RejectContours, which means contours and not a region. ho_Contours receives the dilated region from HTV_contours_to_region, or an empty region when the entry is empty. The names are swapped relative to their contents. The last two outputs of HTV_contours_to_region land in hv_JointNum and hv_LineNum. Those names suggest counts, but by the output order they are probably an error code and an error string. I should check the signature of HTV_contours_to_region to confirm this before I name them hv_ContourErrCode and hv_ContourErrStr.

The PegRack and Bridge surface checks are the clearest cases. hv_Number holds the first status output of HTV_Region_Surface_Inspect, and the code branches on it being less than zero (error) or greater than zero (dirty). That is a status code, so I'll call it hv_SurfaceErrCode. AreaCenter returns area, row and column, but the results go into hv_Row, hv_Column and hv_Phi. A comment explains this shift, and in the Bridge method a comment says "despite the variable names". Renaming to hv_Area, hv_Row and hv_Column lets the comment state what the slots hold instead of apologising for the names. I'll keep the same HTupleVector insertion order, 0 to 2, so hvec_o_DefectValue stays as it is.

In the model-clearing routine, hv_Tmp_FrameModels and hv_Tmp_BondModels are read from slot 1 of the frame entries and slot 2 of the bond entries. The existing comment says the frame values are model types. They are passed to PRITAVEL_clear_model as the second argument next to the IDs, so the suffix ModelTypes fits. In the bond location routine, hv_mean is actually the result of TupleSum, so it becomes hv_HomMatSum. The sentinel check against -12 stays the same. hv_Num, hv_Err and hv_Err2 are outputs of HTV_Bond_Region_Location. hv_Err is tested as less than zero, and hv_Err2 is copied into hv_o_ErrStr, so they become hv_LocErrCode and hv_LocErrStr. hv_Num sits in the position before the bond rows. I'm inferring that it is a per-bond flag tuple and naming it hv_BondLocFlags. I should check what that callee returns there.

I'm not going to restructure anything, for example by merging the PegRack and Bridge methods or removing the unused ho_EmptyObj in the dilation routine. The goal is a pure rename that I can review in one pass. Mixing in behavioural cleanups would make it harder to confirm that nothing changed.

Every declaration, GenEmptyObj initialisation, Dispose call and use site has to be renamed together, including the final disposals at the end of the dilation routine. In HalconDotNet, a missed Dispose on a renamed iconic variable would leak memory without anything failing visibly. The initial values also carry over. hv_SurfaceErrCode stays null, and hv_Area, hv_Row and hv_Column stay as new HTuple(), matching the old hv_Number, hv_Row, hv_Column and hv_Phi. I'll update the comments that mention the old names, such as the one about disposing ho_TempReg on the next pass.

Since this is a rename, tests should show that nothing changed. For the dilation routine, the output region count should equal the input vector length, including empty entries. hvec_o_DefectValue from the surface checks should still hold area, row and column in slots 0, 1 and 2, with ErrCode 1 for dirty surfaces and -1 with the region-prefixed message for errors. The invalid-matrix sentinel should still give ErrCode 1 in bond location.